The host-entry handler in this view uses local names that tell a reader nothing. The full request address for the domain lookup sits in a variable called uriBuilder, though it is a plain string and not a builder. The alert text in each failure branch is held in a variable named x. The same kind of poor naming appears in the login view (servies, serives, obj, resourcesKey). These names should be replaced with descriptive ones so the handlers read clearly. The app must behave exactly as it does now: same requests, same alerts, same fallback messages.

Today the handler checks that HostEntry.Text is not empty. If it has text, it builds "http://" plus the trimmed host plus the GetDomain path and awaits CommonServices.GetDomain on it. When the result is null or not successful, it hides IsBusy and shows a long alert. When the host is empty, it shows a short alert instead. In every alert branch the text comes from the same kind of ternary. It uses the localized string unless the lookup hands back its own key and gotologin is not visible, in which case it uses the English fallback ("Invalid host" or "Host Feild Is Empty"). That value is stored in x. The address string is stored in uriBuilder, which wrongly suggests a UriBuilder object.

I am renaming uriBuilder to url and each x to message, and nothing else. Each x lives in its own else block, so the three message variables cannot clash. The url name matches what I am using in the other view, where resourcesKey becomes url and the misspelled servies/serives become services. The repeated ternary clearly begs for a small helper, and the misspelled fallback text is tempting to fix. I am leaving both alone. Changing the user-visible string is a behaviour change, and pulling out a helper widens a pure rename into a refactor. Neither belongs in a change whose whole point is to keep behaviour identical.

Because the values, conditions and alert calls stay the same, there is no edge case to reason about beyond the build compiling. Any tests that exist should keep passing unchanged: an empty host gives the short alert, and a null or failed result gives the long alert with the same text. I should still search the file in case uriBuilder or x is referenced outside these blocks, though it is probably local only.